When "Define by" is switched to the GSI/mi/D mode, the GSI, mi and D fields don't reflect the material's current mb, s and a values. Switching modes should carry the existing parameters over, so users don't lose or re-enter them and the model stays consistent.

Today the UsingGSI_MI_D_Calc setter, inside a SuppressionHelper scope, stores the new flag. If the flag is true, it calls materialModel.OnGSICommandNoView(), then raises the property-changed event. Nothing derives GSI, mi and D from the mb, s and a values the user already has. So on entering GSI mode those fields keep whatever they held before, probably stale values that no longer match the material.

I'll call Set_GSI_Mi_d_from_mb_s_a() whenever the incoming value is true, before _usingGSi is updated. That way the back-calculation runs while the object is still in the mb/s/a state, and it stays inside the suppression scope. Switching back to false leaves the fields alone. One thing I still need to check: the body of Set_GSI_Mi_d_from_mb_s_a. It must handle mb/s/a combinations that have no valid inverse, and it must not write anything that re-enters this setter. A test should set mb/s/a, flip the flag to true, and confirm that GSI/mi/D reproduce those mb/s/a values.